The codebase has accumulated misspelled and unclear identifiers: a helper named `FileSytemPath`, a local named `Path` that shadows `System.IO.Path`, and vague names like `templateString`. Other places have the same problem, for example `playingGlod`, `retrunRoles`, `ActviteStars` and `leveString`. These typos make the code harder to search and read. The goal is to fix the spellings and give locals descriptive, conventionally cased names without changing behaviour.

In the update notification script, `FinishLoadScene` splits `Global.NewVersion` on '.'. It deletes any existing `<first part>.apk` under the directory that `FileSytemPath` returns. It then moves the downloaded file to that name and passes the path to `mGunshiTest.install`. `FileSytemPath` builds a path from the current directory plus "Assetbundles". On Android it overrides that with "/mnt/sdcard/Assetbundles/", and on iPhone with persistentDataPath plus "/Assetbundles/". The private method's name is misspelled. Its local `Path` is capitalised like a type and reads as a clash with `System.IO.Path`, which the same method uses for `DirectorySeparatorChar`. `templateString` says nothing about the array holding the dot-separated parts of the version name.

I'm renaming the method to `FileSystemPath`, the local to `path`, and the array to `nameParts`, and updating every call site. The method is private, so the rename stays inside this class. Nothing else about the logic changes: the same split, the same delete and move order, the same platform branches. The same cleanup covers renames elsewhere that touch shared state, such as `Global.playingGold` and `Global.returnRoles`. Those need every reference updated together, including tests, or the build breaks. The existing tests that reference these globals should simply compile and pass unchanged in meaning.